The initial download screen always fetches songs from one fixed, hardcoded download address. This makes it impossible to point the first-run download at another server, such as a local or test server when the menu scene is built by a script. The download location should be configurable per controller instance, and the current address should stay the default.

Right now `downloadOneSong` builds `actualUrl` by joining a literal download base string with `songUrl`. Nothing outside the method can change that base. The menu scene is being assembled in code from a given server address, so the builder needs a way to aim the initial download controller at `server + "download/"`. I'm making the base a public string field, `downloadUrl`, on `initialDownloadController`. Its default is the current address, so existing scenes and prefabs behave as before. It is also visible in the Inspector, and the scene builder can set it. I'm not passing the URL as a method parameter, because the coroutine is probably started from elsewhere in the class, and every call site would have to change.

The concatenation stays simple, so whoever sets the value has to include the trailing slash; the builder does this. A test should check that a controller with `downloadUrl` set to a custom base requests base plus song id, and that the default is the same as the old address.